Toppling a crater domino when no live crater is left in the level goes wrong. The domino should not float toward a crater that is already used up. Instead it should simply fall like an ordinary domino, without its glow staying on and without throwing errors. This matters because levels can hold more crater dominoes than live craters. Separately, I want the sparks laser's start and end points covered by a test, so its aim cannot drift unnoticed.

Today `SetActiveCrater` picks the nearest crater whose `isAlive` is set. If none is alive, `activeCraterScript` keeps its earlier value, which can be null. It then calls `StartIndicatorToggling` on it anyway. `RemoveFloating` also calls `StopIndicatorToggling` on `activeCraterScript` without a null check. So a crater domino toppled after every crater is spent either errors or floats toward a dead target.

The fix goes in the crater domino class. When `shortestDist` stays below zero, `SetActiveCrater` calls `RemoveFloating()` and returns, so the domino drops back to normal physics and ends up Fallen. `RemoveFloating` guards its indicator call. I also move `SetActiveCrater` after `ActivateParticleEffect(true)` in both `HandleToppling` and the gravity coroutine. Otherwise the particle effect would switch on after the early `RemoveFloating` and leave the glow lit; that is probably how the glow gets turned off, but I should confirm it in `RemoveFloating`.

In the existing crater test I add a second crater domino, "LaterCraterDomino", far from the first at x = -20. After the first domino has used up the only crater, I topple the second, step once, and assert three things: its state is `DominoState.Fallen`, its glow object is inactive, and `Host.NoErrors()` still passes. In the sparks test I keep the check that the laser is enabled. I add checks that `points[0]` sits at the domino's x and z at height 1.5, and that `points[1]` lies within 0.05 of (5.5, 1.5, 5), which is 1.5 units past the spark. That pins the laser geometry I rely on.